In the partitario grid, a spunta (tick) the user has just set on a row can be lost. This happens when the grid is reloaded while that row is still being edited, for example after opening the registration with the toolbar's Apri. The pending tick should be saved first, and the reloaded grid should still show it ticked. Otherwise users silently lose their marks.

Today the routine that loads the PRINOT rows works in a set order. It builds the select, reads the rows through RigheDi into dtt, and only then, when the dataset already has a PRINOT table, calls t.Clear() before reloading it with Merge or Load. Clearing the bound table is what makes the grid leave its current row, and leaving the row is what saves a pending edit such as a newly set pn_spunta. So the save happens after the query has already read the old database state. The tick is written, but the reload fills the grid with the stale value, and later the stale data can win.

My fix is to clear ds.Tables("PRINOT") before RigheDi runs, guarding for ds being Nothing or lacking the table. That way the grid commits its edited row first and the read sees the saved value. The clear inside the later block goes away, since the table is already empty and a second clear would be redundant.

Tests should pin two things. First, moving to another row saves the tick. Second, clicking tlbApri with an unsaved tick leaves the database at "S", the grid showing its three rows, and row 0 still ticked.